In the placeholder-creation step of the document copy, the local holding the path of the empty native file is called `dummy`. That name hides what the file is for. I want it renamed so it reads as the placeholder file it is. Behaviour should stay exactly the same.

When the first version creates the destination document, the code builds a path to "placeholder.txt" under tmpFilePath. It creates and closes the file as an empty native file, because DS errors without one. It then passes the file to destServer.DoPut along with the headers carrying isPlaceholder, and afterwards deletes it. The path lives in a variable named `dummy`, which says nothing about why it exists. The surrounding header and comments already speak of a placeholder, so I'll rename it to `placeholderFile` to match.

This is a pure local rename. I have to update every use inside the block: the Path.Combine assignment, File.CreateText, the DoPut call and File.Delete. Missing one would fail to compile, so the compiler catches gaps. No logic, paths or error handling change. Any existing tests should still pass unchanged, with no new test needed.